The TLS 1.3 code calls its shared helpers (extension checks, SNI name-type checks, version checks, enum-to-string and parsing) through a utility class and methods with unclear names. That makes the handshake, extension-parsing and record-layer code hard to read and review. I want those helpers to live in the existing TlsUtils class, moved into the Rebex.Net.Tls13 namespace, with descriptive names. Every caller should use them there. Behaviour must stay the same: the same values are accepted and rejected, and the same strings are logged and thrown.

TlsUtils currently sits in Rebex.Net. It refers to TlsSignatureSchemeID, TlsVersion, ExtensionType, TlsNamedCurve and similar types by simple name. Callers elsewhere go through mqvco, whose methods have names like qhqwu, kqgxm, xfztc and ufdxk, and those names say nothing about what the methods do. Moving TlsUtils into Rebex.Net.Tls13 means those simple type names no longer resolve on their own. I will add using aliases that map each one to its type in pririvia. I will alias TlsConnectionEnd explicitly to the CryptoProtocol one so there is no ambiguity. The callers then alias mqvco to Rebex.Net.Tls13.TlsUtils and switch to the readable names. I prefer this to keeping the old class and forwarding calls to it, because forwarding would leave two names for every helper.

Two helpers need adding. The first tells whether an extension type is the pre-shared key extension, and it compares against ExtensionType.PreSharedKey. The second validates the SNI name type, and it accepts only 0, the host_name type RFC 6066 defines. In the cipher-suite ToString path, the lookup on TlsCipher is now reached as yhffz rather than GetCipherSuiteInternal. I should confirm that it returns the same result, so an unknown suite still falls back to the numeric form.

Other callers need updating too. The public constructors of TlsSignatureScheme, TlsPskKeyExchangeMode and TlsNamedGroup should reference Rebex.Net.Tls13.TlsUtils directly, and the Tls13DowngradeRequiredException constructor should go through the mqvco alias. The parse, ToString, IsSupportedVersion, IsContentType and ToAlertDescription overloads they call still need a check that they exist in TlsUtils under those names. Tests should pin down three things. An SNI entry of type 0 parses, and any other type fails with "Unsupported SNI name type.". A pre-shared key extension is detected as one and other extensions are not. Cipher-suite and version strings in log output and exception messages are unchanged.